Two CEN rectangular-slab tests set up the same load case word for word: an M12 wedge anchor in cracked C30 concrete, with N of 20 kN and V of 6 kN toward the x- edge. One test checks the result and the report as is. The other adds a moment about the z axis on top. Because the setup is copied, a fix to one copy can miss the other and the tests drift apart. I want that scenario defined once, with the tests and their expected values unchanged.

Today each test passes its own lambda to `Calculated`. In both, the lambda calls `Anchor(design, "M12")`, picks the "Cracked" state from `State.GetStates(false)`, sets `BaseMaterialStrength` to 30, and sets `ForceYAxis` 0, `ForceXAxis` -6 and `ForceZAxis` 20. The second test then also sets `MomentZAxis` to 1. The six statements are identical, so they describe one design scenario that happens to be written twice.

I'll pull those six statements into a private static helper that takes the `RectangularSlabBusinessObject`, with a short summary naming the anchor, the concrete and the load. I'll keep it in the test class next to `Anchor`, since it builds on that method. The first test's lambda becomes a single call to the helper. The second test's lambda calls the helper and then sets `MomentZAxis`. Order matters here: the moment has to be set after the shared setup, so nothing in the helper overwrites it. I'm keeping the helper narrow and not folding `Open` or `Calculated` into it. The two tests open the design differently, and `Calculated` wraps the setup to capture the resulting `AnchorForce`, so that belongs in each test.

This is a pure refactor, so I'm not adding any new test. The existing assertions are the check: for example, `DCR_Tension_Steel` must still be 0.375, and the moment test's expectations must still hold. If any value moves, the extraction changed the order or the content of the setup, and I need to recheck the helper against the code it replaces.